When register values are read back from the gyro ASIC rather than set in a shadow map or sent to the board, the property views never learn the values read. They keep showing stale selections. The views should reflect what the chip actually holds after a read.

SetRegisterField merges a field into its register byte. Then it takes one of two paths. In a shadow map it keeps the byte and tells the views. When bTransmittoBoard is set it writes the byte through oCAAZF271.Write. When neither holds, which is the case while values are read back from the chip, it does nothing further, so EvtGyroASICProperty is never raised and the views keep their old selection. I add an else branch that invokes EvtGyroASICProperty with the field name and value. This is the same event the views already listen to, so no new notification is needed. I also adjust the summary comment. The derived RegisterChanged override currently returns early unless _shadowMemoryMap is set, so it needs to drop that condition and fire ASICPropertyUpdateEvent for the registers it checks by index.

A test should pin down three cases. A read with bTransmittoBoard false and no shadow map raises EvtGyroASICProperty with the read value. The transmit path still writes to the chip. The shadow path still notifies the views.